When a customer's order is completed by a dropped item, the customer pays its 5 coins, but the drop handler probably keeps running and logs an error. Completed orders should pay and finish with no error in the log. Served customers also disappear too soon: they should stay 3 seconds after they start to leave, not 2. The end-of-level popup should show all three stars when no customer was sent away.

In the customer scripts, the collision handler has one branch for an item matching one order icon. Right after it comes a separate `if` that compares `col.tag` with `transform.GetChild(0).transform.GetChild(0).gameObject.tag`. Because it is a plain `if`, it is checked even when the first branch has just handled the item. If that branch completed the order, it destroys the order children and the collider, then calls `Destroy(gameObject, 2f)`. The second check then probably reaches into a child that is gone, and an error shows up. One item can only satisfy one request, so I'll make the second check an `else if`. That is smaller and clearer than adding null guards around each `GetChild` call. The change belongs in every `ChractersCRIPT` variant, numbered or not, since they all share this pattern.

In the same handlers I'll raise the delay from 2f to 3f. The end-of-level star check, `UnsatisifyCustomer >= 0`, is always true, so I'll change it to `> 0` so that a perfect level shows three stars. In this test file, the two leave-timing tests move to waiting 3 seconds, and the first one's name changes to match. A new test uses customer 8, drops both order items, and captures `Console.Out`. It should pin down that the coins reach 5 and that no "Error:" text appears in the log. It must restore the console in a `finally` block so a failure cannot leak into other tests.